The dot-drawing collider stores the dots it places in a list named as if it held "addition train" objects, and its cleanup method is named the same way. The names no longer match what the code does and mislead anyone reading or calling it. The list and its public cleanup method should be named for the dots they manage. Callers should be updated, and behavior should stay exactly as it is.

Today `UnbreakableCollider` holds a `List<GameObject>` called `listAdditionTrain`. `Init` creates it when it is null, or destroys its dots and recreates it otherwise. `MakeADot` instantiates `DotPrefab` at z -1 and appends the new object to it. The public `DestroyAdditionTrain` loops over the list and calls `Destroy` on each entry. Nothing here relates to trains, so the name is probably left over from older code and hides what the method does. I'll rename the field to `listDot` and the method to `DestroyListDot`. That matches the existing `DestroyListResource` on `ResourceManager`, which `LevelManager` calls right next to it, so the two cleanup calls read consistently. I won't add a wrapper or alias under the old name, because a second name for the same thing would keep the confusion alive.

Because the method is public, every caller has to change with it. `LevelManager` calls `dotDrawer.GetComponent<UnbreakableCollider>().DestroyAdditionTrain()` in its restart branch and needs the new name. I should still search the project for any other references, including any wired up by name in scenes. The logic itself stays identical. The destroy loop still leaves the destroyed references in the list, and `Init` replaces the list afterwards. A quick check is that restarting a level still clears all the drawn dots.